The equipment action tests settle the main lobby on their own. They blank a couple of popup tables, open the lobby, pump frames while dismissing notices, and keep a private log mark and exception check. The shared lobby session base already does this same settling for other tests. Keeping a second copy means the two can drift, and a fix to lobby settling would miss these tests. These tests should reach the equipment menu through the shared settled-lobby path and the shared exception check. Their behaviour should not change.

Today the helper that opens the equipment menu adds the lord's pieces and waits until the inventory has them. It then blanks ShopSuggestionTableManager and PackagePopUpTableManager and records an EquipSet dungeon clear. After that it opens WindowType.MainLobby and runs 100 frames, closing the message box after each one. It sets logMark to the current log length and clicks "uiButtonEquipMenu". The class also has its own AssertNoException, which scans the log after logMark for "[Exception]". All of this matches what the LobbySession base probably offers through SettledLobby() and its own exception assertion. So the fix is to drop the local copy and not add a third variant.

I keep the piece setup and the dungeon-clear step here, because they are specific to the equipment menu's unlock. I replace the table blanking, the lobby opening, the notice-clearing and the log-mark setting with a click on SettledLobby()'s returned window. I delete logMark and the local AssertNoException, so the tests' existing calls resolve to the base class version. Before doing that I still need to check three things in the base. It should blank the same two popup tables, or otherwise stop those popups from appearing. It should set its log mark after settling, so that lobby-start noise is not counted against the equipment actions. And its AssertNoException should have the same signature and be reachable from this subclass.

The existing tests here act as the check. Each one should still open the menu, pass menu.isOpened, and open detail popups. An exception raised during an equipment action should still fail the test through the shared assertion, while exceptions logged earlier during lobby startup should not.